The footballer prefab puts an empty Animation on its rig, and nothing is wired to it. Its comment says "no clip ships". So a player built from the real prefab has no run, sidestep or kick to play, and a kick never reaches its contact. The tests work around this with their own private set of clips on a hand-built body. The footballer prefab should carry the same blank clips that the code reads: root movement on the mover and a kick contact on the target. The tests should then use those same clips, so that test and game cannot drift apart.

Today FieldTests builds its player body by hand. A private Clip helper writes the mover's localPosition.x and .z as linear curves over the clip length. For a contact clip it also writes constant curves on rig/target: the contact point in localPosition, the contact frame (contactTime times 120) in localScale.x, and 1 in localScale.y. Body adds six of these: two runs, two sidesteps, and the left and right kicks with contact at 0.4 s, 0.7 m ahead. The footballer prefab has none of this. It only adds a bare Animation, so anything using the real prefab has nothing named LodA_Run_RL or LodA_KickT1C01_LL to queue.

I could copy the clip builder into the prefab code and leave the test's copy alone. That would leave two definitions of the same numbers, and one of them would go stale. Instead I am moving the builder into Prefabs. Its public entry point, RigClips, returns the six clips. The footballer adds them to its Animation under their own names, and the test body does the same, so the test's private Clip goes away. The helper that builds one clip can stay private to Prefabs. The names, lengths, movements and contact values stay exactly as the test had them, so the tests' expectations should not move.

Each call to RigClips builds new AnimationClip objects. That matters because AddClip on two Animations should not share mutable clips across bodies. The builder's comment should say what the target's scale encodes. AnimationQueue probably reads that scale to add the TouchBall contact event, but that still needs a look. In SoccerPlayerAnimation, a kicker or keeper whose config is written without any state chasing the point should still get its path replanned and its target action played. I am tracking the last configured action and point so that a change in the config triggers DynamicConfiguration, and DoTargetAction for any action other than NONE, on the next tick. DoNowAction and ReplaceTargetAction record the action they set, so they do not replan right away.

The tests should pin down a few things. The prefab's Animation holds all six clip names. A kick played through the queue reaches its contact at the expected time and point. A config change made outside the usual path, such as a kicker given a kick, ends with that kick queued.